Two bugs. A value whose type implements an interface, or otherwise fits the requested target type, is not handed back unchanged by the conversion helper. It only passes through when the types match exactly or by subclassing. Separately, when a report's preview data is empty, missing or only a truncated preview, it is regenerated, but the fresh rows never become the report's data view. The conversion should accept any assignable value, and the regenerated data should be the data used.

The conversion routine returns the source untouched only when its runtime type equals targetType or is a subclass of it. Interfaces fall outside that, because IsSubclassOf never reports a class as a subclass of an interface it implements. So asking for an interface sends an already-fitting value down the slower conversion path, which may fail or build a copy. Checking whether targetType.IsAssignableFrom(sourceType) covers equality, subclassing and interfaces in a single test, so I use that instead of adding a separate interface case.

In the report preview path, GenerateData(-1) is called when the DataView is null, has no table, has no rows, or has exactly maxPreviewRows + 1 rows. Its return value is thrown away, so the later code still sees the stale view. I will take the returned DataTable and, if it is not null, assign its DefaultView to DataView. A null result leaves the old view in place. I still need to check whether GenerateData already sets DataView on some paths.

Tests should pin two things. First, an interface-typed request returns the same instance. Second, after a truncated preview, the full generated rows are what the report uses.